The method on UIMenuDirector that the weapon upgrade flow calls before opening the verify panel is named GetWeaponType. It returns nothing. All it does is store the chosen weapon type. Anyone reading the upgrade handlers in UIMenuDirectorExt expects a "get" to read a value, so the name hides the fact that the call sets state the verify panel depends on. I want the method to have an accurate name, and every caller in the upgrade handlers updated to match. Gameplay behaviour should stay exactly the same.

In UIMenuDirectorExt, each upgrade branch follows the same pattern. It checks the weapon's current level with UserDataKit.GetWeaponLevel(mtag), compares UserDataKit.GetCoins() against a threshold, and if the player can afford the upgrade it calls UIMenuDirector.mInstance.GetWeaponType(mtag) and then pops the VerifyPanel. The thresholds differ between branches: 8000 and 3000, 2000 and 10000, 4000 and 20000, 1000 and 5000. On the UIMenuDirector side, GetWeaponType is a void method whose body only assigns wTag = mtag.

The problem is naming, not logic. A void method called Get that writes a field misleads anyone tracing how the verify panel knows which weapon to upgrade. Someone could easily assume the call is a leftover read with no effect and delete it. That would break the panel's idea of which weapon is selected, because wTag would keep an earlier value. Calling it SetWeaponType makes the data flow obvious: record the weapon, then pop the panel that acts on it.

I could make wTag a property with a public setter, or pass the weapon type into PopPanel directly. Both would change the shape of UIMenuDirector's API and how the panel reads its state, which goes beyond what is needed here. A plain rename keeps the same signature, the same parameter type UserDataKit.Weapon_Type, and the same body. The risk is limited to missing a call site.

Call sites are the one thing to be careful about. There are eight in this file, two per weapon branch: one for level 1 and one for level 2. They all need the new name, and none of the coin checks, branch order or the VerifyPanel tag may change. Other scripts outside UIMenuDirectorExt might also call GetWeaponType, so I should search the whole project before renaming. There may also be SendMessage or string-based invocations that the compiler would not catch, and those need checking too. Since GetWeaponType disappears, the compiler will flag any direct callers I miss, which makes this rename fairly self-checking.

While I'm tidying names, the NPC script's Start method has locals called x and y that actually hold the collider height and the Y scale. Renaming them to height and scaleY reads better and leaves npcHeight computed exactly as before, as the product of the two. It is the same kind of clarity change, with no behavioural effect.

Behaviour is unchanged, so the check is a regression one. For each weapon and each level branch, a player with enough coins should see the VerifyPanel come up with wTag equal to the weapon they chose. A player below the threshold should still take the else path. I'd test the boundary where coins exactly equal the threshold, because the comparison is >=, and confirm that exact-equal still counts as affordable. It is also worth confirming that choosing one weapon and then another updates wTag each time, since that overwrite is exactly what the new name is meant to make visible.